In the search dialog that picks a result for a transformation, Choose ignores what I tick. It always takes the first result in the tree and every element under it, even when I tick elements under a different result or only some of them. It also fails when a listed element's stereotype has no TELTETIX prefix, such as an invoked element with no kind. Choose should take the first result that is ticked or has a ticked element, and only the ticked elements. Otherwise transformations are built from the wrong use case and the wrong invoked elements.

In btnChoose_Click the loop goes over tvElements.Nodes, which are the roots. Its condition is node.Checked || node.Parent == null, and that is always true for a root. So the first root sets BaseItem and the next one hits the parentSet break. The inner loop then adds every child of that root, checked or not, so the user's ticks have no effect. Names are cut from the node text at LastIndexOf("TELTETIX"), and a child's type at IndexOf("TELTETIX"). When a child's stereotype lacks that prefix, the index is -1 and Substring gets a negative length and throws. The callers that open ModelTransFrom wrap it in an empty catch, so the failure is probably silent. I'll log the exception there instead.

I'll make a root qualify only if it is checked itself or has a checked child, and I'll add only the checked children. The break on the next qualifying root stays as it is. If nothing is ticked, BaseItem is left alone. For parsing, one small helper finds where the stereotype starts: at the last "TELTETIX" if the text has one, otherwise just after the last space. That matches a text like "Book UseCase". I still need to check what GetElementTypeFromStereotype returns for such an unprefixed type.

The existing ModelTransFrom test just clicks Choose. Under the new rule that picks nothing, so it has to tick the first child first. A new test loads two high-level use cases and ticks only "Label" under "Ship Order", which has no kind. It should pin down that the item's name becomes "Ship Order" and its children are exactly "Label", not "Pack Parcel".